The purlin frame-part connection editor edits only the first selected connection. It reaches the frame through the purlin end's part chain, which must be populated. With several connections selected, edits should reach the bolts and frame parts of all of them, without depending on that chain.

Today the editor filters the selection to PurlinConnectionFramePart, then hands connections[0].bolt to both the bolt-property and bolt-pattern editors. It hands connections[0].purlinend.purlinpart.partframe to the frame editor. Any other selected connections are ignored. If purlinend or purlinpart is null, this probably throws. It also forces explorer selection onto the frame editor's plate_explorer.

I'll collect Bolt and PartFrame from every connection and skip nulls, so a connection missing either doesn't break the editor. The bolt-property editor also gets the connections themselves, probably so it can refresh their owners after an edit. I'm using SetData arrays rather than SetSource on a single object, matching the double-frame sibling editor. The explicit SelectedItem assignment goes away, and ExpandAllItems stays. A test should select two connections and check that an edit reaches both bolts and frame parts. It should also check that a null bolt or frame is tolerated.